The sign-in view's code-behind uses unclear names for the submit button's label element and for the helper that switches it between its normal and busy text. The names do not say what they are, which makes the view harder to read and maintain. The element and helper should get clear, descriptive names. What the operator sees and how sign-in behaves must not change.

Today the submit button's inner text element is called Submit2, and the method that swaps its text is Submit_Text_Busy. Submit_Text_Busy sets that text to L.T("signin.busy") or L.T("signin.submit"). The submit handler calls it with true before running Submit and with false afterwards. The localisation setup also writes "signin.submit" into the same element. Neither name says what it holds: "2" hints at a second submit control, and the underscored method name reads like an event handler rather than an action. I plan to rename the element to SubmitText and the method to SetSubmitBusy. This is only a rename, not a change in behaviour. The _busy flag, the disabling and re-enabling of SubmitButton, hiding Error, and the order in which state is restored before ShowError all stay exactly as they are.

Submit2 is probably an x:Name in the view's XAML, so the markup has to change together with the code-behind, or the generated field will not exist and the build fails. I also need to search for any other references to either old name. The same naming cleanup is happening in sibling views. A test should check that the button shows the submit label at rest and the busy label while Submit is running, and that it goes back to the submit label afterwards, for both success and error.